WindowsControlLibrary has moved its controls into sub-namespaces: ZephirLabel now lives in BaseControls and ZephirListView in BaseControls.ListViewControl. This AuswertungModul form still builds them with the old flat names, so it fails to compile. The form needs to build again against the new layout and look and behave exactly as it does today.

Today InitializeComponent creates lvOPListView as WindowsControlLibrary.ZephirListView and label26 as WindowsControlLibrary.ZephirLabel. Those types are no longer at the library root. I want the smallest edit that compiles, so I fully qualify both constructor calls. ZephirListView goes to WindowsControlLibrary.BaseControls.ListViewControl and ZephirLabel goes to WindowsControlLibrary.BaseControls. That way the designer file keeps its usual fully qualified style. I also add using directives for both namespaces at the top, which is how the sibling forms in FiBuModul, BuchungModul and the others are being updated.

Only the constructor calls appear in this part of the file. The field declarations for lvOPListView and label26 probably carry the old qualified names too, so they still need a look and the same change. Nothing else should move: column headers, layout and the FiBuModul.BetragAnzeigePicker stay as they are. The check is that the module compiles and the designer opens the form without errors.